The monitoring tester raises only a warning when a front-end claims-provider certificate's private-key period has already ended, but the service certificate check treats the same condition as a failure. Make the claims-certificate case a hard failure too, so expired private keys aren't overlooked.

Right now, when TestSpecificCertificate1Sk is set and CertificateHelper.CheckPrivateKeyPeriodByDate(cert, DateTime.Now, false) returns false, the code throws a WarningException carrying FeClaimsCertificatesPrivateKeyValidationFailedError. Its comment says this softer handling is deliberate, "unlike the service certificate". That inconsistency is the problem. A private key whose period has already ended is no less broken for a claims provider than for the service certificate, so reporting it as a warning probably lets a broken setup look mostly healthy.

The smallest fix is to throw a plain Exception with the same resource message and arguments, and rewrite the comment to say it matches the service certificate. The following CheckCertificateByDate check, which looks ahead by WarningDelta, is a separate concern and I keep it unchanged. I should still check how the caller maps Exception versus WarningException to a result. A test should pin down that an ended private-key period with the flag set yields a failure, not a warning. It should also pin down that with the flag unset, this check is skipped.